The search view model no longer compiles against the current core types. The ResponseData constructors it calls with a ResponseStatus value are rejected, and the centre-list navigation key it reads for deeplinks no longer resolves. The screen must build again and behave as before: picker lists and the final validation still report a successful status, and a deeplink that carries a numeric centre number still preloads that centre.

Today the view model builds its local responses by passing ResponseStatus.Ok straight into ResponseData and ResponseData<IEnumerable>. This happens in LoadContactWorkspaceTypes, LoadBookingDurationTypes and at the end of the validation method. The ResponseData constructors probably now take the status as an int, so each call site needs an explicit (int) cast. A cast keeps the same numeric value, so IsSuccessful and any status checks downstream should see exactly what they saw before. I won't try to change the ResponseData signature back. Other services across the codebase are being adjusted to the current ResponseStatus members, which suggests the shared types are the reference and the call sites are what need to follow.

CanPreloadDeeplinkData reads the centre id through NavigationKeys.CentreList.Identifier, and that constant no longer seems to exist. I'll read the literal "CentreNumber" key instead. I still need to confirm that this is the key the deeplink router puts into the parameters. If it isn't, the TryGetValue fails quietly, nothing is preloaded, and no build error would warn me. The int.TryParse guard stays in place, so non-numeric ids are still skipped. A test should check three things: a "CentreNumber" parameter holding a numeric string triggers GetCentreByCentreNumber with that number, a missing or non-numeric value does not, and the two type loaders return successful responses containing their lists.